Some local names in the smartcard FIDO PIN-protocol code say the opposite of what the code does. A decrypt helper calls its transform `encryptor`, and version 2's Authenticate calls its HMAC key `mainKey`. This misleads anyone reviewing the crypto. The names should match what the code does, with behaviour unchanged.

In the decrypt path, the code builds an AES object in CBC mode with no padding and calls `aes.CreateDecryptor()`. It then stores the result in a variable named `encryptor` and runs `TransformFinalBlock` on the ciphertext. The operation is correct, but the name suggests the opposite, which is risky in crypto code. In version 2's `Authenticate`, the first 32 bytes of the key are copied into `mainKey` and passed to `HmacSha256`. The comment calls this the half used for verification, so `hmacKey` says what it is for.

This is a pure rename. Both bodies keep the same calls and byte counts, so output does not change. Related files get similar cleanups, such as naming CTAP constants and fixing `signatiure`, so I'm keeping this file consistent with them. Existing decrypt and authenticate tests should still pass unchanged. One check worth keeping is that version 2 authentication returns the full 32-byte MAC.